Two problems in the campaign painting flow. The paint issue step accepts a negative scrap quantity because only zero is rejected. Negatives should get the same "Ilość musi być większa od 0" error.

Separately, when only part of an open paint line is painted, the carried-over copy keeps the full original quantity instead of the remaining amount. Non-internal lines should carry only what is left to paint into the next shift.

The scrap check tests `Math.Abs(PaintScrapQty) < double.Epsilon`, so only a value of exactly zero fails. A negative value like -1 passes that check and goes on to the "exceeds fills" check, which it also passes. Dropping the absolute value and testing `PaintScrapQty < double.Epsilon` rejects zero and every negative with the existing message. A test posting paintScrapQty -1 to PaintIssue should expect "Ilość musi być większa od 0", next to the existing zero case.

For partial unloads, `camp.DuplicateLine(currentPaintLine, currentPaintLine.Quantity)` always copies the full quantity, so the next shift sees too much to paint. I pass `unloadData.ToPaintQty` instead. Internal lines are the exception: they keep the full `Quantity`, because their ToDoQty already subtracts the OK from earlier runs. Passing the remainder there would subtract it twice. The guard stays unchanged: not new, ToPaintQty > 0, and different from Quantity. A test should probably check both the internal and non-internal copies.